When a larger data grid font is chosen in the colours and fonts options, the active frequency grid's column header row keeps its old height. The header captions then get clipped or hidden. The header row should grow with the font so the captions stay readable.

When settings are applied, MainForm sets ActiveFrequencyDataGrid's Font, DefaultCellStyle.Font and ColumnHeadersDefaultCellStyle.Font from My.Settings.DataGridFont. It never touches ColumnHeadersHeight. The header row probably keeps a fixed height sized for the default font, so a 12-point monospace font overflows it. The simplest fix is to set ColumnHeadersHeight from the font's own Height, plus a small padding of 9 pixels, in the same block that assigns the fonts. That way every settings reload resizes the header. I could switch ColumnHeadersHeightSizeMode to auto-size instead, but that may interact with how the grid is laid out elsewhere, so it still needs a look. An explicit height is predictable and is updated in one place.

The existing options test already sets a 12-point font, saves it and checks both font sizes. I'll extend it to assert that ColumnHeadersHeight is at least the height of Rows(0). Comparing the header with a data row drawn in the same font avoids hardcoding pixel values that vary with the font and DPI.